The shared Side type that the BLE wrapper managers take as a parameter now marks "no side" with None rather than Unknown, so the program manager and its sibling managers no longer build against it. In some managers the bare names Side and ConnectionState also look ambiguous with the namespaces they import. Every public call that takes a side must still reject the "no side" value with InvalidSideException before touching caches or the device, and it must compile cleanly. This keeps callers who pass no side failing early and predictably, and stops them reaching per-ear caches.

Today every entry point in the program manager starts with the same guard. GetCurrentProgramIdAsync, GetNumberOfProgramsAsync, GetNameLabelAsync, IsSelectableAsync, AreCustomProgramNamesSupportedAsync, GetCustomProgramNameAsync and the private WriteCustomProgramNameAsync all compare the incoming side against Side.Unknown and throw InvalidSideException on a match. The Foundation configuration Side type now uses None for that sentinel, so each of these comparisons breaks. The same pattern repeats in the device information, operation time, bonding table, microphone mute, audio shoe, configuration, IntelliZoom and Nele managers, so I have to fix all of them together.

The second problem is name resolution. These files import several namespaces, including BleWrapper.Core.Models, and the configuration manager is about to import the Foundation hearing system namespace as well. Both Side and ConnectionState probably exist in more than one of those places. Fully qualifying every use would clutter each method signature and guard. I prefer a namespace-scoped alias inside each manager's namespace block. It pins Side to the Foundation configuration type and ConnectionState to the BleWrapper model type, and it applies to the whole namespace block. A few files already carry a file-level Side alias. The inner alias shadows it with the same target, so nothing changes in meaning. I keep the same two lines in every manager so they stay uniform.

Behaviour should stay the same apart from the renamed sentinel. Some guards pass the incoming side to InvalidSideException and others pass the literal Side.None. Inside the guard those are the same value, so what the exception carries is unchanged. XML comments such as the microphone manager's "when Side Unknown" note still mention the old name and need a look. So do the parts of the Nele manager and the further managers beyond those I list here, and any tests or callers that still pass Side.Unknown.

Tests should pin down that each guarded method throws InvalidSideException for Side.None before it touches the cache, the configuration read or the device. They should also show that a valid side still reaches the normal path. That includes the synchronous AreCustomProgramNamesSupportedAsync and the private write path, which runs when a custom program name is written.